The shared count of live Mugen installers can drift when installers are constructed and finalized on different threads at the same time. The cache cleanup may then run while installers are still alive, or never run. The count must be maintained correctly under concurrency.

Today the constructor of MugenInstallerBase bumps the static refCounter with a plain ++, and the finalizer decrements it with -- and then checks the value it reads back against <= 0 before calling internalCache.CleanUp(). The comment even admits that the counter is not updated atomically. Finalizers run on the finalizer thread while constructors run anywhere, so these read-modify-write operations can interleave and lose updates. Declaring the field volatile, as the comment hints, does not help with that. Separately decrementing and then rereading also lets two finalizers both see zero, or one see a value another thread has already changed.

I'll use Interlocked.Increment in the constructor. In the finalizer I'll use Interlocked.Decrement and test its returned value directly, so the check uses exactly the value this decrement produced. That needs a System.Threading import. I'll also correct the comment so it says the counter is updated atomically.

Interlocked makes each update atomic, but it does not stop a new installer from being created right after the count hits zero while cleanup is running. I'm not changing that here. A test should construct and drop many installers across threads, force GC, and check that refCounter returns to zero.